The application services layer no longer builds cleanly against the updated shared enumerations. The document-path request in AppServiceAE sends the company-level case to the company documents folder by checking for a path type value that is now out of date. Requests of the company type should resolve to the company documents folder. Every other type should still resolve to the folder of the employee given by ResourceId. The file should also compile without ambiguous type names or stale namespace imports, so that later enum changes are easier to follow.

Right now the document-path method first runs IsValid with the shared log and returns early if validation fails. It then picks a folder: PathType.EmployeeNotice maps to base.CompanyDocumentsPath(), and anything else maps to base.EmployeeDocumentsPath(pathRequest.ResourceId). After that it hands off to DocumentsManager. The enumerations this code relies on have been reshaped; in other parts of the service ImportMechanism.CSV becomes File and OncePerProcessDate becomes OnlyInWindow. The value that names the company-folder case is now PathType.Company, so the old check no longer matches. I'm updating the comparison and its comment together so they describe the same rule.

The file also imports many namespaces it doesn't use: Autoenrolment.DataProvision.Enumerations, the SDK specification and CSV service namespaces, a ProjectedEntity alias and a Result alias. With the reshuffled types, some of these probably bring in names that clash. ValidationResultType looks like one. I'd rather remove the dead imports and add a single alias pointing ValidationResultType at SDK.API.Interfaces. The alternative is fully qualifying every use, which leaves the stale imports in place and clutters each call site. The same alias approach is being used in the sibling app-service files, so this stays consistent.

Only the Company type skips ResourceId. Every other path type, including any added later, falls through to the employee folder, so a bad ResourceId still needs to be caught by IsValid. Tests should check three things. A Company request resolves to the company documents path. Any other type resolves to the employee path for the given ResourceId. A request that fails IsValid returns the result with the log errors and no path set.